In the ApiMsg message class, the `jobId` field descriptor is declared with the plain INT primitive type, but the property it describes holds an Int64. The existing comment already admits the mismatch: the descriptor says INT, yet `setFieldValue` needs a boxed Int64. Anything that reads this metadata to decide how to parse or store `jobId` can therefore pick the wrong width. The descriptor should report `jobId` as a 64-bit integer. The file also carries two `using` directives that are no longer needed, and these should be cleaned up.

Today `getFieldDef` for field id 633272 and `getAllFields` both build the `jobId` Fdef with `XmlManagedMsg.PrimitiveType.INT`. The inline comment says the backing property is Int64 and that `setFieldValue` still wants a boxed Int64. A generic consumer that trusts the descriptor would probably produce an Int32 and fail the cast or truncate large job ids. The fix is to report `PrimitiveType.INT64` in both places. Adding a special-case conversion in `setFieldValue` would only hide the mismatch. Both spots must agree, since callers may use either the single-field lookup or the full list. The comment above the single-field return describes the old INT mismatch and should be updated or dropped.

The `CVUtils` and `JobManagementMsg` usings look unused here, and I plan to drop them. That needs a build to confirm nothing in the file still resolves through those namespaces. A test should fetch the descriptor for 633272 through both paths and assert INT64. It should also round-trip a `jobId` above the Int32 range through `setFieldValue`.